Two methods in the purchase-order provider put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with exactly the same results and behaviour as today.

Today AddPurchaseOrder builds a DocumentRef from the purchase-order object type, turned into a string through its int value, plus the docEntry from the XML add. It stores that in purchaseOrderRef and then returns it. The wrapper further down does the same with an int, calling AddPurchaseOrder(purchaseOrders).DocEntry, storing it in docEntry and returning it. Neither local is used for anything else. There is no logging, no null check and no later use, so the temporaries only add lines.

I am inlining both returns rather than writing broader helper logic, because the aim is readability with no change in behaviour. The existing comments about the fixed object type stay as they are. A test, if any, should confirm that the returned DocumentRef still carries the purchase-order type string and the docEntry from the add. It should also confirm that the wrapper still returns that same DocEntry.